Popup creation across the UI modules (Friend/guild screens, the feature package, quest select, my-data) repeats `ModuleFactory.CreateModule<X>() as X`, even though the generic call already asks for the exact type. The extra cast is noise, hides the factory's intent, and would silently yield null instead of failing loudly if the types ever disagreed. I want every such call site to rely on the generic factory's own return type, so the code reads cleanly and type mismatches are caught at compile time. Popup behaviour (lazy creation, reuse, parameters) must stay exactly as it is.

In this file each popup field (`commonPopup`, `guildBoardTermsPopup`, `guildBoardPopup`, `userProfilePopup`) is created lazily: if the field is null, it is assigned from `ModuleFactory.CreateModule<T>()` followed by `as T`. The same pattern appears in the guild, feature, quest-select and my-data code for `ConfirmPopup`, `GuildAbilityPopup`, `FeatureGvgInfoPopup`, `FeatureRivalInfoPopup` and others. The type argument already names the concrete popup class, so the trailing `as` cast only repeats that information. It also has a cost: if the factory ever returned an object of another type, `as` would give back null and the failure would appear later as a null reference far from its cause.

The fix is to drop the `as T` everywhere and assign the result of `CreateModule<T>()` directly. This only compiles if the generic factory method returns `T` rather than a base module type. I still need to check its signature, and change it to return `T` if it currently returns the base type, before touching the call sites. I prefer this to an explicit `(T)` cast at each site. A cast would still repeat the type at every caller, while letting the factory return `T` fixes the problem once and lets the compiler check every caller. Any call sites in files I have not yet updated have to be cleaned up the same way. A leftover `as T` would still compile, but it keeps the inconsistency.

Behaviour must not change. The null checks around creation stay as they are, so each cached popup is still created once and reused, and the code that fills the Hashtable parameters and calls `AddPopup` is untouched. The main check is that the project builds with no remaining casts. Beyond that, a quick run through each popup path is worth doing: confirm messages, the guild board terms and board popups, the user profile, and the GvG and rival info popups should each open with the correct concrete type, and reopening one should reuse the cached instance.